The list of device union playlists in this module is declared in the middle of the methods, away from the other playlist collections and with no comment, so readers miss it. It should sit with the other collections and say what it holds, without any change in behaviour.

Right now `deviceUnionPlayList` is declared just below `SetDeviceUnionPlayList`, which replaces it wholesale. The other collections, `deviceDataList` and `localUnionDataList`, sit at the top of the class, each with a one-line comment. Anyone scanning the fields to see what state the module keeps will not find this one. I am moving the declaration up between those two and adding a comment. As I understand it, the collection holds the group lists that a new list's name is checked against. I should confirm that against where it is read before I commit to the wording.

I am not turning it into a property, and I am not changing the setter, because the goal is purely organisational. Field initializers run in textual order, but this one is a plain `new ObservableCollection<PlayListItem>()` with no dependency on other fields, so moving it is harmless. No test needs to change. A clean build is enough to check that nothing else referred to its position.